Stats events sent by the SDK should carry the installed package's name and version, taken from the host activity as the player sets it up. Today nothing checks this. A test should send a mark event and confirm that the stats server gets both values. Frame waits also need a time bound rather than a frame count.

The SDK tests drive the engine loop through `Frames`, which today stops after 1000 frames or when the condition holds. Each frame also sleeps 5 ms, so how long that lasts in real time depends on the machine. A stats request goes out over the network to a local test server, and its timing is wall-clock, not frames. So I want the wait bounded by a Stopwatch, giving up after 30 seconds. That gives the same ceiling on any machine, and a normal pass still returns as soon as the condition holds.

For the new test, I map `SDKConfig.SDKStatDomain` to the local stats port and send `GamePointMarkEvent` with a Type param. Then I wait for the servers' received list to fill. The activity is now built once, at module init, from `TestSetup.Package`. Because SDKPackage keeps what it read, the test should compare against those same dictionary values and not hardcode them. I assert on a substring with `&Version=…&Package=…&`, so the check fixes both the order of the fields and that they are delimited, without depending on the rest of the query.